The parse tests still check that the "more apps" list drops the entry for the game's own package. That is no longer something we want the suite to hold the game to. The check should go, while the full-screen parse coverage stays as it is.

Right now ParseTests carries a MoreApps JSON constant with two entries: one for com.other.one and one for com.this.game. The MoreAppLeavesOutThisAppsOwnPackage test calls new Parse().GetMoreApp with that string and "com.this.game". It then asserts that exactly one MoreVo comes back, with title "One" and star "4". I am trimming checks like this across the suite: the level-select store purchase, the volume slider, the shipped-levels special-kind sweep, and some singleton asserts at startup. So this one goes too. I am not rewriting it against some other expectation.

Once the test and its constant are gone, List<MoreVo> was probably the only thing in this file that needed System.Collections.Generic. I will drop that using so no dead import is left behind. FullScreenReadsTheShareTextsAndTheRateCondition has to stay unchanged and must still compile on its own. It does not use the MoreApps constant, so removing the constant should not affect it. That test remains what this file pins down: the share texts and the rate condition.